A title-screen message shown while the previous message is still being hidden disappears almost immediately. For example, "SIGNED IN" can vanish right after a "SIGNED OUT" notice. Any message displayed during that short hide delay should stay visible so the player actually sees it.

Right now the hide coroutine resets messageFlashTime and messageDelayTime. It then waits 0.1 seconds so the flash can finish before anything is rewritten. After the wait it always deactivates messageText and sets its text to null. Clearing the text lets DisplayMessage show the same string again past its repeat check. The trouble is that the coroutine never checks whether anything changed during those 0.1 seconds. If another DisplayMessage call shows new text in that window, the coroutine still switches it off and wipes it. That happens with rapid button presses such as signing out and back in.

My fix is to record the text being hidden before the wait. After the wait, the coroutine deactivates and clears only if the text still matches. I'm comparing text rather than stopping the coroutine from DisplayMessage, because that keeps the change inside this method. The edge case is a new message whose string is identical to the old one. The repeat check probably blocks that case anyway, but it needs a look. A test should click quickly through actions that show different messages and assert that the latest message is still shown afterwards.